The player no longer compiles against the current shared definitions. The directory-folder and media-identifier enum members it uses have been renamed from upper-case names to PascalCase names. The viewer plugin loader still refers to the old member names, and other parts of the player do the same. It needs to build again and behave exactly as before. It should still find the viewers folder and set the root folder as the viewer working directory. Lookups of a viewer handler by file type, media type or viewer type must return the same handlers as they do today.

This class loads viewer plugins and resolves which handler serves a given piece of media. `LoadViewers` logs the viewers directory and scans it via `conf.DirectorySettings.GetFolder(FOLDERS.VIEWERS)`. Later it resolves the working directory with `GetFolder(FOLDERS.ROOT)`, once for the string and once, inside a try, for the `DirectoryInfo`. The three public lookups, `GetHandlerByMediaType`, `GetHandlerByFileType` and `GetHandlerByViewerType`, all go through `GetHandlerByIdentifier` with a `SUPPORTED_MEDIA_IDENTIFIER` value. That value is switched on twice: once when collecting matching mappings, and again when choosing among several candidates.

The need is a rename in the shared definitions. `FOLDERS` and `SUPPORTED_MEDIA_IDENTIFIER` now appear to expose `Viewers`, `Root`, `FileType`, `MediaType` and `ViewerType` instead of the upper-case forms. The same sweep touches other enums the player uses: `Temp`, `Media` and `ConvCache` in `FOLDERS`, `FitModes.Meet/Crop/Fill`, and the `PlayerStatus` values. So this file is one of several that have to move together. I update each reference here to the new member name and nothing else. The identifier branches keep their conditions: case-insensitive match on file type and viewer, equality on media type with the wildcard preference. The default branch that picks `supportedMedia[0].Viewer` stays as it is.

I could add aliases for the old names on the definitions side, or a local mapping, and leave the player untouched. But the definitions are shared. Carrying two spellings of every folder and identifier would keep the inconsistency alive, and the old names would creep back. A straight rename at the call sites is mechanical, and the compiler checks it completely. Any reference I miss simply fails to build.

While in the file I also drop `using Player.src.Managers;`. As far as I can tell nothing in this class needs it. The build will confirm that. If it does not, the namespace has to come back or the one reference has to be qualified. Other files in the player use a `Managers` member directly, so an unused import of that namespace here is at best noise.

The risk of a rename is less in the code and more in anything that stores these enums by name. If a configuration file, an XML mapping or a server message parses `FOLDERS` or `SUPPORTED_MEDIA_IDENTIFIER` with `Enum.Parse`, or writes them with `ToString()`, old stored values would stop matching. That still needs a look, particularly for the plugin mapping data this class reads. The underlying numeric values matter too if they are persisted anywhere. I should also check the switches in `GetHandlerByIdentifier` and the selection step still cover every member. A member that was added or merged in the rename would silently fall into `default`.

A test should pin down that the three lookups return the same handler as before for a known file type, a media type including the wildcard case, and a viewer name, given a fixed set of plugin mappings. Another should check that `LoadViewers` reads from the folder configured as the viewers directory. It should also confirm the working directory it hands to viewers is the configured root folder. With those in place, the rename is only a change of spelling and the behaviour is pinned.